Two problems in the project explorer panel. Renaming a file or folder to a name that already exists, or to a name the file system rejects, throws an unhandled exception and breaks the panel. The user should get a warning titled "Rename" with the reason, and the listing should stay as it was. Separately, dragging a folder in the grid onto itself or into one of its own subfolders tries to move it there. That drop should do nothing and leave the folder and its contents where they are.

The rename handler prompts for a new name and returns early if it is blank or unchanged. Otherwise it calls the VisualBasic FileSystem.RenameDirectory or RenameFile directly. Those calls throw IOException when the target exists and ArgumentException for bad names, and nothing catches them. I'll wrap both calls in one try block and catch only those two exception types with a `when` filter, so unrelated failures still surface. The warning goes in an XtraMessageBox owned by the panel. Its caption comes from Localizer2 under "ProjectExplorerPanel.msg.RenameTitle", with "Rename" as the fallback. RefreshCurrentFolder stays after the try so the view resyncs either way. A test should rename todo.txt to readme.md, see two dialogs both captioned "Rename" (the name prompt, then the warning), and find the listing unchanged.

The internal drag-drop builds dest from targetFolder plus the source's file name and skips only when dest equals source. Dropping "docs" onto its own row makes targetFolder equal to source, so dest becomes docs\docs, the check passes, and the code goes on to pick a unique destination inside the folder itself. I'll also skip when targetFolder equals source, or starts with source plus Path.DirectorySeparatorChar. The separator keeps a sibling such as "docs2" from matching, and comparisons stay case-insensitive like the existing one. A test should drop docs on its own row and check that guide.md is still inside docs and the top-level names are unchanged.